CheckFilter in the logging code keeps a local stack flag that is always false and gets ORed into the stack decision on both paths. It only adds noise and needs a comment to explain itself. Remove that dead flag so the stack-capture logic reads plainly, with behaviour unchanged.

CheckFilter sets local_stackOn to false and never assigns it again. It then computes stackOn as local_stackOn OR'd with the real decision. When logFilter is null, the real decision is global_stackOn. Otherwise it is the filter-level ternary: UseDefault falls back to global_stackOn, and any other level is on only when it is LogStack. ORing with a constant false changes nothing. The existing comment even admits this ("local_stackOn is always false here"). So the variable is dead weight. I could give it a real role, for example a per-tag override, but nothing asks for that, and inventing a meaning would change behaviour. Dropping it is the honest fix.

After the cleanup, stackOn is global_stackOn on the null-filter path and the plain ternary on the filter path. The return value is untouched: true without a filter, otherwise level != Ignore. I also trim the comment so it no longer mentions local_stackOn. A test should cover both paths for each LogFilterLevel, checking that stackOn follows global_stackOn for UseDefault, is true for LogStack, and is false for Log. It should also check that Ignore returns false while the other levels return true.